The in-game shop and the currency shop have nothing to show. Their panels read everything from the UI data context, but no shop data is published there. The shop needs each tab's items with their name, image, current price and currency. The timed tab should list the item in each of the player's timed slots. Every item also needs a state so the panel can show it as sold out, locked, waiting to be unlocked, unaffordable or available. The currency shop needs its packs and the player's available gold. Without this, neither shop can be browsed or used to buy anything.

Right now this class writes values into the UI data context through `instance.SetValue` and reads them back with `GetValue`. It already has a helper that joins a list of paths with commas, and list bindings use such a string to know which entries to create. Nothing writes shop data yet. The other pieces already exist or arrive together with this work: the shop data types (`ShopItemDataVO`, `TimedShopSlotData`, `ShopItemCategory`, `CurrencyType`) and the shop methods on `DataProvider`, such as `GetShopItemById`, `GetPurchaseCostOfObjectId`, `HasUnlockedItemInShop`, `GetTimedShopSlotData` and `GetNumTimedObjectRemaining`. So the missing part is the step that turns that data into context values the panels can bind to.

I'll follow the pattern the existing list helper points to. Each item goes under "game.ui.shop.items_list.i" as flat fields: id, objectToSpawn, slotNum, displayName, imagePath, price and currency. The list of those paths goes into "game.ui.shop.items". The paths are just the prefix plus an index, so a small overload that builds the comma list from a prefix and a count is simpler than collecting the strings by hand. The display name and image come from the spawned object's data through `GetObject`, because the shop item itself is only named by the object it spawns. The price comes from `GetPurchaseCostOfObjectId` rather than the base `price`, so it includes `priceIncrease` for each earlier purchase. The active tab is stored as the category name under "game.ui.shop.tab".

Where the items come from depends on the tab. For the timed tab I take the player's timed slots in order, look up each slot's item by id, and record its slot number. For every other category I filter "shop_items" by category, and slotNum is -1. The caller passes in the item list, which I clear and refill. That lets a controller keep one list between calls, and it gets back the same objects that the state pass will use.

The state pass has an order of precedence. A timed item whose slot has nothing left is "soldOut" before anything else. Then come "locked" when the player's level is below `unlockLevel`, and "waitingForUnlock" when the level is reached but the item has not been unlocked in the shop. I skip that last check when `unlockLevel` is 0, so starter items never wait. Then comes "cantAfford", which checks soft currency for GOLD items and `HasHC` for gems. Otherwise the item is "available". Using the list index as the timed slot only works because the timed list is built in slot order from zero, so the two functions have to stay in step. One case needs a look: if an item's `objectToSpawn` has no object data, or a timed slot points at a missing shop item, the listing would fail. I'm assuming the data is consistent for now.

I also want a way to put every listed item into one state, for example while a purchase is in progress. That reads "game.ui.shop.items" back and handles an empty or unset value. For the currency shop, the pack fields are set through keys the caller supplies, and the available soft currency goes under its own key.

The shop panel controllers, the currency shop controller and the panel bindings need to use these keys. Tests should check that each tab lists the right items with current prices. They should check that the timed tab carries slot numbers and that other tabs get -1. The state order needs covering: sold out before locked, and waiting only when `unlockLevel` is above zero. A forced state should reach every listed item, and the currency shop should show its packs.